Per-dimension style overrides are lost. Passing an override such as "o.openingHeight" to addDimension, or giving one when editing a dimension, has no effect. The dimension's attributes are rebuilt from what its kind checks, and only the typed text survives. A plan dimension across a door or window should be able to carry its own override, for example to show opening heights and sills, and keep it through later edits.

Today AddDimension builds the attributes with DimensionKinds.Attrs, falling back to Plain. The edit path does the same after merging the given fields into the old ones. Both then copy back only the "text" field. Anything else the caller passed is dropped, so o.* keys never reach the stored entity. The style resolvers read overrides from the entity's attributes, which means a per-dimension override like o.openingHeight = "hp" can never take effect. The fix is a small shared helper, Keep, that both paths call. It carries the non-empty text as before and copies every key starting with "o." whose value is a plain JsonValue, deep-cloned. I copy by prefix rather than widening what the kind checks return, because the overrides are style and not geometry, and the kinds shouldn't have to know about them.

Only scalar values are copied. Objects, arrays and nulls under o.* are skipped. On edit, merged already holds the old attributes plus the given ones, so existing overrides survive and new ones replace them. Dropping an override by passing null won't copy it, which leaves it removed. The test should add a dimension across a wall with a door and a window, using o.openingHeight "hp", and check that the marks read "h=2100", "h=1400" and "p=900" between the segment lengths. That depends on the new wall-openings service supplying the opening boxes.